The editable value editor for a group tree item's aggregate icon cannot be set up from its native model today. Nothing reads the model's current value, fills the standard and recent value lists, or wires up the Enter-key and Delete commands. The view shows nothing useful and cannot react when the native lists change. Its companion handle type, TreeItemHandle2, cannot be created from a native group tree item, and it does not release its native block on dispose or finalization. The editor should come up fully populated and stay in sync. The handle should clean up after itself exactly once.

EditableValueBase already has the pieces an editor needs: the EnterKey and Delete command fields, a property destroyer slot for the Enter-key command, Value, the StandardValues and RecentValues collections, and observer handles for both lists. What it lacks is a constructor that takes the native model proxy and connects all of that. The sibling editors are EditableWorkOffsetBase, EditableCoordinateBase, PlaneAssignmentEditor, IconStateEditorBase and the icon-size EditableValueViewModel. Each gets the same kind of protected constructor plus a private OnValuesChanged handler. I'm following that pattern rather than building a shared generic helper, so every editor reads the same way and keeps its own enum type and opaque block type. Here the enum is GroupTreeItemViewModel.AggregateIcon and the block is OpaqueBlock43.

The constructor order matters. The base constructor runs first so that m_pModelProxy is set. Then I create the Enter-key command, register its destroyer, and create the Delete command. Next I read "Value" as an int and cast it to AggregateIcon. I create both ObservableCollections before calling ProxyList.FollowValues. The callbacks probably can fire during the subscription itself, and they would otherwise hit a null collection. The returned native pointer is wrapped in a TreeItemHandle so its lifetime is tied to the editor. OnValuesChanged passes the address of the IntPtr argument, reinterpreted as OpaqueBlock43*, to AddCollectionValue or RemoveCollectionValue depending on the added flag. That pointer is only valid for the length of the call, which is fine because both helpers act on it right away.

The using change swaps CNCSoftware.MVVM for ZalvoBex.ViewModels.Planes, since AggregateIcon lives on GroupTreeItemViewModel. I still need to check that nothing else in this file depended on the MVVM namespace. For TreeItemHandle2, I add a constructor that allocates a TreeItemBlock around an IGroupTreeItem* through Module1.NewBlock. DestroyNative resets the model block, frees the 16-byte allocation and nulls pPtr. The null check makes a second dispose, or a finalizer after dispose, a no-op. FinalizeNative just forwards to DestroyNative.

A test should build the editor over a model whose Value, StandardValues and RecentValues are known. It should check that Value maps to the right AggregateIcon and that both collections match the model. It should then push an add and a remove through each list and confirm the collections follow, and confirm that both commands exist. For the handle, disposing twice and then finalizing must free the native block only once.